The dungeon portal menu still runs through older systems the rest of the game no longer seems to use. Entering a dungeon at a chosen difficulty starts the zone directly instead of going through the local player's network interaction with the portal. The party button opens a party quest menu rather than the quest board. The check for whether a party quest is tied to the portal's scene goes through a separate party-quest object. All three should work with the current player, quest and networking setup, so the portal menu behaves correctly again.

Today `OnPress_EnterDungeon` calls `ZoneManager._current.Begin_DungeonZone` with `_setPortal._portalTo` and `_scenePortal._targetScene`, and the comment admits neither field is set in this class. The portal code around it now uses `Player._mainPlayer` and `AtlyssNetworkManager._current` in place of `Player._playerInstance`, `ZoneManager._singleton` and `Server._singleton`. So entering should become a request from the local player. I send `_setPortal` and the difficulty through `PlayerInteract.Cmd_InteractWithPortal` and let the server resolve the target. That also drops the need for `_scenePortal` on this path. I still need to confirm that `Cmd_InteractWithPortal` exists with that signature. I also need to confirm the portal assigns `_setPortal` when it opens the menu or is hovered, as the updated comment will claim.

The party button moves from `PartyManager._current.Init_PartyQuestMenu` to `QuestSelectionManager._current.Open_QuestBoard`. Its class sets `_current` in `Awake`, and the method returns early without a main player and fills entries from the current dialog's `_scriptableQuests`. Inside `Handle_MenuState`, the lookup through `ScriptablePartyQuest._current` is the last dependency on the old party-quest type. I replace it with a small method here that scans `GameManager._current._cachedScriptableQuests.Values`. I could call into some other manager instead, but none offers this lookup as far as I know, and the menu is its only caller.

The lookup compares `_targetScene` against `_scenePath` reduced with `Path.GetFileNameWithoutExtension`, so folders and the extension are ignored. Quests with an empty or null path are skipped. It returns the first match or null, so two quests in one scene would be ambiguous. A test should cover a full path matching a bare scene name, a non-matching name returning null, and an empty path being skipped.